The international SMS list view model spells out `SMS.Base.Models.InternationalSMSListModel` in full everywhere it uses the row type: the backing fields, the `InternationalSMSDataList` and `SaveData` properties, the query request, the worker result cast and the selection loops. Nearby types such as `MergedExpressModelListModel` are written by their simple name, so the long form is noisy and uneven. It makes the selection and grouping code harder to read. I want the row type referred to by its short name throughout the file, with no change in behaviour. The converters should get the same tidy-up.

The view model lives in `SMS.Base.ViewModels`. It declares `_dataList` and `_saveData` as `ObservableCollection<SMS.Base.Models.InternationalSMSListModel>`, and the `InternationalSMSDataList` and `SaveData` properties use the same type. The same full name appears in several more places: the generic argument to `DataAccess.DataRequestNew.Post` for "/OrderSmsService/query", the `as` cast of `e.Result` in `RunWorkerCompleted`, the `foreach` in the remove-selected path, and the `groupList` construction and loops in the two grouping paths. The sibling fields typed as `IList<MergedExpressModelListModel>` and `IList<MergedServiceTypeListModel>` already use bare names. So the file mixes two styles for what are probably types from the same models namespace.

The cause is purely one of style. Nothing breaks at runtime. A reader still has to scan past the long name in lines that already carry subtle logic, such as the comments about whether the collection being edited is the same instance as `SaveData`. The short name makes those lines easier to follow.

The simplest fix is to rely on a `using SMS.Base.Models;` directive and write `InternationalSMSListModel` everywhere. Since the merged list models resolve unqualified, the directive is probably already present. I still need to check the top of the file and add it if it is missing. A type alias would be another route, but it adds a second name for the same thing, which is worse than the plain short name. A partial change that leaves some full names in place would keep the inconsistency. Every occurrence goes, including both `new ObservableCollection<...>()` expressions in the grouping code.

The main risk is ambiguity. If any other namespace imported here also defines an `InternationalSMSListModel`, the short name becomes a compile error. Worse, an imported namespace nearer in scope could make it quietly resolve to a different type. I need to check the imports and the project for another type with that name. The `Post<...>` generic argument matters most. It drives deserialization of `response.Data`, and the `as` cast in the completion handler must name exactly the same type. A mismatch there would not fail to compile; the cast would return null and the list would silently appear empty. I'll keep both pointing at the same resolved type.

The converters get the same treatment. `EnumConverter` and `StatusConverter` implement `System.Windows.Data.IValueConverter` by full name, and they should implement `IValueConverter` by its short name. That only compiles if those files import `System.Windows.Data`, so each needs a look at its using directives. Their `Convert` signatures still fully qualify `System.Globalization.CultureInfo`. That can stay as it is for now, because the interface name is the point of this tidy-up.

No behaviour should change, so the key check is that the solution still builds with nothing ambiguous. For a runtime check, I'd run a query through the view model and confirm `InternationalSMSDataList` fills from the worker result. That proves the generic argument and the cast still agree. I'd also exercise the remove-selected and grouping commands to confirm items are removed in place or regrouped as before. Bindings that use `EnumConverter` and `StatusConverter` should still render their labels.